In the copy plugin, when a burn or copy can't lock its destination or source drive, the job doesn't start, and the dialog's controls stay disabled. The user is stuck with a dead window. Separately, when the drive can't write dual-layer DVD, the "no DVD DL support" message is added to the warning text but isn't treated as a warning, so the user can miss it. Both should be fixed.

Before starting a task, this dialog disables its controls. Then it calls CommonBurnDlg.TryLockPath for the drives involved, which are the record-image drive, the create-image source drive, or both drives for a disc copy. If the lock fails, the code just returns. Nothing turns the controls back on, and EnableControls is also where UnlockPaths releases any lock that was taken. So I call EnableControls before each of those early returns. In the disc-copy path that also frees the first lock if only the second one failed. In the record-image path I only re-enable when TaskUIState is TaskUI, because that path can also run without the dialog UI, and touching controls there is probably wrong. The dialog with the other lock failure needs the same fix.

The DVD DL check appends Copy_NoDVDDLSupport but sets isWarn to false, so the message is never raised as a warning. It should be true, and lacksSupport needs the same correction in the other dialog. Tests should check that the controls are enabled and the locks released after a failed lock, including a disc copy where only the second lock fails. They should also check that the DL message is flagged as a warning.